When the device arrangement screen takes the path that skips rebuilding the device list, the previously selected icon and copy-source positions carry over. No icon should count as selected until the user clicks one, whichever path the load takes.

At present the reset of Dev_Pos and DevCopy_Pos to -1 sits inside the If block that walks the rows, then fills RDevice_Cnt from ClassDevArrange.GetDevice_Cnt and ReDims RDevice. When that condition is false, the reset never runs. Any index left from an earlier load stays live, and later click or copy handling probably acts on a device that no longer matches the current data. The comment itself says icons are not chosen until clicked, so the reset is meant to hold unconditionally.

I move the same statement just past the End If, so it runs after the If block whichever way it goes and still ahead of the role and lock checks. A read-only role that exits early then also leaves with a cleared selection. Adding an Else with a duplicate reset would also work, but one unconditional line is simpler. A test should load once with data, select an icon, then reload down the path that skips the block and check that both positions are -1.